The HART decorators no longer build against the current enumerations in the CommAdapter base. The members they refer to for curve state results, communication results, adapter status and device status codes have been renamed or merged. Some type names also now resolve to more than one candidate, so references to them are ambiguous. I want the read-reference-curve decorator, and its sibling HART decorators, to compile again against the current base. Each branch should keep reporting the same logical outcome: success, error, busy or cancel. Until this is fixed, the HART adapter cannot be built or shipped.

The read-reference-curve decorator drives its state machine through `this.Execute(...)` with `SMCurveStateResult.Success` and `SMCurveStateResult.Error`. It gates errors on `CaResult.Timeout` in both the GetStatus and Prepare callbacks. It compares the status against `CaStatus.Ready` to decide whether to close the port or cancel a pending block read. In the open-port handler it treats `CaDeviceStatusCode.ServiceBusy` together with `Processing`. The base enumerations now probably use different names, so every one of these references fails. The sibling decorators show the same pattern: `READSMCURVE`, `CaResult.ERROR`, `Failure`, `Abort` and `Canceled` all need new spellings. That points to one sweep across the HART decorators rather than a local fix.

The straightforward path is to map each old member to its current counterpart. For the curve results that means `SUCCESS` and `ERROR`. For the device code it means `Busy`, and for the ready check it means `CaStatus.Initialized`. I could add compatibility members or obsolete aliases in the base enums instead, but that spreads two spellings of the same value through the codebase. It also hides which one is authoritative. I would rather make the consumers follow the base. `CommandNotImplemented` stays as it is, since it still matches.

Two mappings are not pure renames and need care. The first is `CaResult.Timeout` becoming `CaResult.Error`. The other decorators converge on `Error` as the general failure value, so the error gate should key on that. This only holds if the bus task now reports a timed-out transfer as `Error`, and I still need to confirm that in the bus code. The GetStatus path is somewhat protected, because it also bails out when `responseData` is null. The Prepare path checks only `commResult`. If a failed transfer came back under some other value with empty data, Prepare would go on to read the status byte, so that case is worth checking.

The second is `CaStatus.Ready` becoming `Initialized`. It is used in two places: after a successful open, to choose between closing the port and reading block data, and in the status-change hook. In that hook a cancel goes out on `Aborting`, or on the ready state only while `blockDataTemporaryTransferHandle` is non-null. `Initialized` has to be the state the task reaches once the curve read is done, or the close and cancel logic would change meaning. The surrounding comments still say "Ready" and "ServiceBusy", and they should probably be brought in line.

The ambiguity comes from the using block. The decorator imports `BrinoLin.Services.Application.DataAccess` along with several `PelnoLor.CommAdapter.Base` namespaces. `DataAccessService` and `CaDevicePrepareCmdStatus` now probably exist in more than one of them. I will add using aliases that pin `DataAccessService` to the BrinoLin data-access type and `CaDevicePrepareCmdStatus` to `PelnoLor.CommAdapter.Base.Enumerations`. The SM-curve decorator needs the same two aliases. Fully qualifying every use would work too, but the aliases keep the switch statements readable.

Tests should cover the following:
- A GetStatus callback with `CaResult.Error` or a null payload ends in `ERROR`.
- The success status code ends in `SUCCESS`.
- Prepare with `Success` or `Queued` stores the response and yields `SUCCESS`, and `CommandNotImplemented` passes through unchanged.
- An open-port reply with `Busy` and a valid echoed transaction id and populated curve succeeds, while an empty curve falls through to `ERROR`.
- A status change to `Aborting`, or to `Initialized` with a live transfer handle, triggers the block-read cancel, and `Initialized` without a handle does nothing.